The admin rename command passes the Unity scheduler as a trailing argument to `Then` on the rename promise. The promise library now expects the scheduler first, as other deferred calls across the client do. The rename flow must keep running its success callback on the Unity scheduler so that the output text and the inventory cache update stay on the main thread.

Right now the rename command calls `SetNameDeferred(name, useToken, useGold)` and chains `.Then(callback, scheduler)`. The callback writes "Player renamed to {name}" to the admin box and replaces the cached inventory with the response. The deferrable `Then` probably now takes the scheduler as its first parameter. The other admin commands (allegiance tag, avatar, player info) and the map height code are moving to `Then(scheduler, callback)`, so this call has to change the same way or it will stop compiling or pick the wrong overload.

The fix is only to reorder the arguments to `Then(scheduler, callback)`. The lambda body and the `.Catch` handler stay as they are. I'm not adding any thread-marshalling by hand, because the scheduler overload already does that. A test should check that a successful rename prints the message and calls `UpdateInventory` with `Replace` on the Unity scheduler, and that a failure still reaches the `Catch`.